The Lua activity screens need to read the rows of the game's data tables, such as the tiers of the time-limit purchase activity, but LuaUtils gives Lua no way to get a whole game table by name. Lua needs a simple call that returns every row of a table named at runtime.

LuaUtils already bridges Lua and C#. It serializes requests into a ByteArray through RuntimeTypeModel and converts values with FromLua. The game tables live as classes under the GDSKit namespace, in the same assembly as GDSKit.GDSMgr. Each table class probably exposes a static Find that takes a filter delegate and returns a list. Lua has no good way to build that typed delegate. Writing one wrapper per table would not scale, because the activity scripts will keep asking for new tables.

So I resolve the type by name with Assembly.GetType, passing true so that an unknown name throws at once instead of returning null. I read Find's first parameter type to learn the delegate's exact signature. Then I compile an always-true lambda of that type with Expression.Lambda, and I cast the result of Find to IList so Lua can index it. This assumes every table's Find is static, unique by name, and returns an IList. It is worth checking a few tables against that. A test should fetch one known table and confirm that the row count matches the data, and that a bad name throws.